The helper that picks a free loopback port for the Google sign-in names its temporary TcpListener `schutz` ("protection"). The name misleads readers into thinking the object guards something. It should get a name that says what it is. Behaviour stays exactly as it is.

`FreierPort` creates a `TcpListener` on `IPAddress.Loopback` with port 0 and starts it. It reads the port the system assigned from `LocalEndpoint` and stops the listener in a `finally` block. The variable is called `schutz`. That suggests a protective role, while the object is only a short-lived listener used to ask for a port. The name is especially confusing here because the method directly below talks about CSRF-Schutz when checking the answer code. I'm renaming it to `lauscher`, which fits the German naming used elsewhere and says what the object does.

This is only a rename of a local variable, so nothing outside the method needs to change and no new test is needed. Start, port lookup and the Stop in `finally` keep the same order and meaning. Existing sign-in tests, if there are any, should keep passing. In a related cleanup I'm also removing SPEC section references from doc comments in `Vorbelegung`.